Several identifiers in the report code are misspelled: "Creat" instead of "Create", "Tabel", "Statics", "Technolgy", "Templat". The typos make the code harder to read and harder to search. The spellings should be corrected without changing any behaviour or any of the XML the code writes.

In this file the private helper that builds the Conditions XML element is named CreatConditionsElement. It is called once, from the method that assembles the mail-info document right after the RegionID element is appended. That document is then saved to strMailInfoXmlFile. The method emits one Condition element per entry, with Name and IS attributes. Renaming it to CreateConditionsElement only affects that single call site. The method is private, so nothing outside the class can depend on the old name. The element names it writes ("Conditions", and "RegionID" in the caller) stay as they are, so saved files and GetConditionStructList keep reading the same structure.

The same cleanup belongs in the sibling classes as well. That covers CreatSubscriberItemsNode, CreatConditionsNode and CreatLanguagesNode, and the names m_dtbStaticsData, dtbTabel and intTechnolgyID. Public parameter names such as those on Initialize and ProduceProblemData can break callers that pass them by name, so those call sites still need a look. No new test is needed. The build passing, and an existing round-trip of the mail-info XML producing identical output, would confirm the change is purely cosmetic.